The in-game repair-all test checks the wrong ending. Today it forces the nibble-fishing state and waits for the "Panelrepaor2" panel to appear. That is not what a player sees after pressing the buy button in the repair-all popup. The game should show its own in-game repair notice to say everything worn was repaired. It should close the equipment panel and ask the server again for gold, equipment and stats. The test should pin down that real sequence, so the repair flow cannot regress without the test noticing.

Right now `RepairAllShowsTheCostAndRepairsTheWornEquipment` builds the catch scene and sets `g_IsNibbleFising` to true and `g_RepairInGame` to false on the `SharedObject2` singleton. It hides the "Panelrepaor2" panel and clicks through `ClickAllRepair` and `ClickAllRepairGo`. It checks the cost label and the pending `myitem_repair` request, then runs the game until "Panelrepaor2" is active. Finally it checks that `stat_info` and `equip_info` requests are pending. The nibble flag and the "Panelrepaor2" panel belong to a different confirmation path. The test only passes because it forces that state, so it says nothing about the popup a player actually gets during normal play.

I want the test to wait for the in-game repair notice, which is the `RepairPopup` on the `Ingame` component. To do that I add an `Ingame` component to the "Ingame" object and keep it disabled. That way its own lifecycle probably does not run in the test and pull in unrelated scene behaviour. I point `RepairPopup` at "Ingame/RepairPopup" and hide it first, so becoming active is a real signal. I drop the nibble flag and keep `g_RepairInGame` false. The confirmation should not depend on the fishing state. It is worth checking that the repair response handler really reaches `Ingame.RepairPopup` through the registered instance rather than some other path.

The test should also pin that "UI Root (2D)/Camera_ui/Anchor/PanelpopupEq" is closed once the notice shows. I rely on the scene's starting state for that panel. Its initial state needs a look: if it starts inactive, the check proves nothing and I should activate it first. The `myitem_repair` payload check with `"issue_seq":"equiped"` and the `stat_info` and `equip_info` refresh checks stay as they are.